The alert responses window can only pick a response's scope or metrics through its Scope... and Metrics... buttons. Both act on whatever row is selected in the list. Tests that drive the console windows against a running service cannot set a response's scope or metrics without clicking through the list selection first. The scope and metrics choices should be reachable for a given response from other code in the console assembly, including the tests. The buttons should behave as they do today, and the save behaviour should stay the same.

Right now the window wires its "Scope..." and "Metrics..." command buttons to two private click handlers, buttonScope_Click and buttonMetrics_Click. Each handler reads the Selected property and returns if nothing is selected. Otherwise it opens Form_SelectResponseScope or Form_SelectMetric, and on OK calls Save with Selected and a lambda that fills in Farms/Servers or MetricGroups/Metrics. The only way in is a click with a row selected, and Selected is read again when the dialog closes.

I want the response to be a parameter. I'll turn the handlers into internal methods, ChooseScope(SPAlertResponse) and ChooseMetrics(SPAlertResponse). Each checks its argument for null, opens the same dialog, and saves the same response it was given. The buttons then call them through small lambdas that pass Selected, so a click does the same thing as before. I'm choosing this over leaving the click handlers and calling them with null sender and event args. That route would still hang on list selection, which a test would have to arrange. Internal is enough, and probably needs InternalsVisibleTo for the test assembly; I should check that it is declared.

One small shift comes with this. Selected is now read once, when the button is clicked, and not again after the dialog closes. If the selection changed while the modal dialog was open, the save now goes to the response that was chosen at click time. With a modal dialog that should not happen in practice. The null guard stays, so clicking with no selection still does nothing. The doc comment on the metrics method, about "All metrics" leaving both lists empty, still fits.

A test should open the window with a known response. It would call ChooseScope and ChooseMetrics with the dialog answered OK, and also cancelled. It checks that Save gets the right lists: the empty metric lists when all metrics are chosen, and nothing saved on cancel. The new Dialogs helper can answer Form_SelectResponseScope and Form_SelectMetric by type name. It also records which dialogs opened, so the test can assert that the expected dialog appeared.